The tutorial moves on to its next step the moment the player meets a step's goal, even when a tutorial prompt cannot be shown yet. The swap-to-shoot, ability-use, breath and trinket-pickup steps all behave this way. Each new prompt can then pop up at a bad moment or be lost. The breath and end-of-tutorial coroutines can also start again and again across frames. Each step should wait until a prompt can be shown, then advance exactly once.

Today the update logic checks each step's goal and fires the next event right away. For CommandSwap, Event_Shoot runs as soon as the player's command state is Shoot. For ability use, StartCoroutine(Event_Breath()) runs once the score reaches TUTORIAL_ABILITY_USE. The comment there admits the type only changes inside the coroutine, so it can start on every frame until then. The breath step calls Event_ChestSpawn when breath is at or below zero or after more than 15 seconds. Once any trinket is counted, the chest step calls StartCoroutine(Event_EndTutorial()), and the type stays the same, so that coroutine can also start again on later frames. None of these paths asks whether a prompt may appear.

The class already has CanShowTutorialPrompt, so I will add it to each of these triggers rather than build a new guard or a per-step "already started" flag. Gating all four the same way keeps the steps consistent. The goal simply stays met until prompts are allowed, and the event then fires. In the chest step I will nest the check inside the trinket branch, not fold it into that condition. That way, a trinket pickup while prompts are blocked does not fall through into the else branch meant for the no-trinket case. I will rewrite the two comments about repeated coroutine starts, since they stop being accurate once the guard is in place.

The one-start claim rests on what CanShowTutorialPrompt checks. It probably turns false once a prompt is showing, but that still needs a look, and so does the point where each coroutine changes the type. Tests should pin down that no step advances while prompts are blocked, that each event fires once when they become allowed, and that Event_Breath and Event_EndTutorial each start only once.